Two helpers in the client's infrastructure class give wrong results at the edges. When no update URL is configured, the custom update URL comes back as the bare string "custom" instead of signalling that no URL exists. When looking up the local IPv4 address, an interface that is up but has no IPv4 address stops the search, so the client reports "Unknown" even when a later interface has a usable address. Both should behave sensibly.

GetUpdateUrl can return null when the app setting under UPDATE_URL_KEY is absent. GetCustomUpdateUrl appends "custom" to that result. In C#, concatenating null with a string gives just "custom", which looks like a valid value but is not a URL at all. Callers should be able to tell that nothing is configured, so I return null when the base URL is null and otherwise append as before. A pattern match on string keeps this to one expression. Throwing would be a bigger change to the contract than callers probably expect. I should check whether any caller relies on a non-null value. A test should cover a missing setting, which must give null, and a present setting, which must still get the suffix.

For the IP lookup, each interface that is up is mapped to its first InterNetwork unicast address, or null. The plain FirstOrDefault at the end takes the first element even when it is null, so a virtual or IPv6-only adapter listed first hides real addresses after it. Filtering with FirstOrDefault(ip => ip != null) skips those and still gives null when none exist, so the "Unknown" fallback and the NetworkInformationException handling stay as they are. The comments that describe the old behaviour need updating. A test would want interfaces ordered with one lacking IPv4 first.